When saving a language text page fails, the error is shown and logged, but the save still reports success. Callers that depend on the save then go on with their own action, as though the file were written. Loading a text page also needs the text lookup data refreshed for the newly selected text size.

SaveTextPageFile keeps asking for a file name until it matches one of the fixed page names, then writes the page. Its summary says it returns false only when the dialog is cancelled. If the write throws, the catch block shows the exception in a MessageBox and calls mBase.AppendToExceptionFile, but it does not leave the method. The loop ends and the method returns true, so a caller that checks the result to decide whether to abort carries on after a failed save. I am returning false straight from that catch and updating the summary and the inline comment to match. Throwing again would also work, but it breaks the existing bool contract that callers already use. A test should make the write fail and check that the method returns false and still logs the exception.

In the load path, SetTextGridManagerTextSize can switch the radio buttons, which rebuilds and clears the grid. I am calling FillTextLookUpArray right after it, before the file bytes are read in. I expect this refreshes the lookup data for the new size, but that still needs a check.